The file action tests cover saving, incrementing, overwriting and downloading files, but not loading them back. A flow that saves files and then reads a set of files into a collection has nothing to check it. The suite should also prove that loading works and that the loaded count reaches the flow's result.

Two other test problems need fixing. The XML parse check reads a local whose name does not say that it holds the parsed values. The export check fails with an unhelpful null dereference whenever a template does not render, so the reason for the failure is lost.

The save test now stops after the download step. Its result string ends at "The browser went away.", and nothing checks whether the flow can load files after it writes them. I want the test to also cover a load step. I will rename it to say "then loaded" and assert on the local that the load produces. The "Listed" action's "FileCollection" is a Dictionary<string, byte[]>, and its keys, put in order, should be exactly note.txt and order.json. The result string should then end with " 2 2". Those two numbers are probably counts that the fixture derives from the loaded files, so the YAML flow needs a matching load step, and I still need to check it. I sort the keys before comparing so that the order of the dictionary or the file system does not matter.

In the parse test, the XML check reads a local named "sum", yet the expected value is a list, { 2, 5 }, and not a single total. The name is misleading, so the assertion reads "values". The fixture probably has to rename its variable to match.

In the export test, each name's "ExportResult" is cast to string and trimmed. If a template fails to render, that result is null, and Trim throws a NullReferenceException that hides the real error. The service registration also sets up the Razor file provider's root, which is now taken from the application configuration's ApplicationPath, so a problem there would look like this. I will use a null-conditional Trim and fall back to the action's "Error" local. The expected list stays the same, so a failure now shows the error message in the assertion output instead of a crash. If both locals are null, the element is null and the comparison still fails. The handler no longer evaluates SilverParameterType.Variable in the branch that passes the action. I still need to check where Variable is handled now, so that these flows do not reach the NotImplementedException default.